In GetLogFileName and GetHostName, a local variable is declared up front, overwritten, and then returned from several places. This obscures what each exit actually yields. Simplify both methods so each path returns its value directly, with identical results: null or the file path, and the host name or an empty string.

GetLogFileName walks the repository's appenders and, on the first FileAppender match, assigns the File property to a local path and immediately returns it. Otherwise it falls through and returns path, which is still null. GetHostName works the same way: it starts retStr as an empty string, sets it from Dns.GetHostEntry's HostName and returns it inside the try. The catch blocks log and fall through to return retStr, which at that point can only still be empty, since the assignment and return sit together. So in both methods the local carries nothing that a literal wouldn't. I'll return the expression directly at the success point and return null or "" at the end. That keeps the documented contracts visible at the return sites.

Behaviour must not change. The first matching appender still wins, and null still comes back when no file appender exists. Every caught exception in GetHostName still yields the empty string. Tests should pin both fallbacks and the success paths.